The identities-service register file no longer compiles against the shared library types. Instrumentations is now a static class holding the current instrumentation, not a namespace, and the mapper options enum is called MapperOptions. The file should build again and behave as before.

The file imports Acme.Wattle.Infrastructures.Instrumentations as if it were a namespace, but it is now a static class in Acme.Wattle.Infrastructures with a nullable static Instrumentation property. The NoUnitOfWork check also reads IMapperOptions.NoUnitOfWork. The enum that IMapper.Options returns is MapperOptions in Acme.Wattle.Mappers.Primitives, which the file already imports. Both references fail to resolve.

I'll turn the import into a using static on Instrumentations so any unqualified Instrumentation use in the file keeps working. Importing the namespace instead would mean prefixing every such use. That the file uses it unqualified is probably true but still needs a look, and those uses must allow for a null Instrumentation. Then the flag check should use MapperOptions.NoUnitOfWork. The logic does not change: a NoUnitOfWork mapper gets UnitOfWorkCommitVerifyingFactoryEmpty even when a factory is supplied. A test should pin that down, and also the case where no flag is set and the factory is null, which falls back to the empty factory.